Today the game setting class never has its LAYER_VALUE_x and LAYER_MASK_x values filled in from the layer names, and its setting-table line is not loaded. Raycasts and layer checks therefore rely on values nobody sets. I want one startup call that loads the table line and fills in every layer value and mask.

GameSetting holds static tuning values such as smallMapUpdateFrameInterval, together with groups of LAYER_NAME_x, LAYER_VALUE_x and LAYER_MASK_x fields. Nothing derives the value and mask fields from the names at present. configGameSettingLine also still needs to be taken from ConfigManager's ConfigGameSetting table. I'll add a static Init that takes m_dataArr[0] of that table. It then reflects over the public fields, and for each field whose name starts with "LAYER_NAME_" it resolves the layer through LayerMask.NameToLayer. It writes the layer index into the matching _VALUE_ field and 1 << layer into the matching _MASK_ field. I chose reflection over hand-written assignments so that a new layer only needs its three fields declared.

There are edge cases. If a name has no _VALUE_ or _MASK_ partner, that field is simply skipped. If the layer name is unknown, NameToLayer gives -1, and the mask comes out as 1 << -1, which in C# is the top bit, so it needs a look. If the table is empty, indexing [0] throws. The reflection also assumes the LAYER_NAME_ fields hold strings. Callers still need checking to confirm Init runs after the configs load and before any layer use. A test should pin that each value equals NameToLayer of its name and that each mask equals 1 shifted by that value.